The compound-document writing code under Docs.Excel uses vague or misspelled local names. In the directory-tree building routine, loop variables are all called `temp` or `tempDirectoryEntry`, even though some hold DirectoryEntry members and others hold tree nodes. Elsewhere, a constructor parameter is spelled `steam`. This makes the code harder to read and review. I want descriptive, correctly spelled names, with behaviour left exactly as it is.

The method builds a RedBlackTree<DirectoryEntry> from storageEntry.Members.Values. It then walks the tree in order. For each node it copies the colour and the left and right child IDs into the entry. It marks the entry as Storage and recurses through BuildStorageEntry when it has members. Otherwise it marks the entry as Stream with MembersTreeNodeDID set to -1. The trouble is naming. Both foreach loops call their variable `temp`, yet one iterates DirectoryEntry values and the other iterates RedBlackTreeNode<DirectoryEntry>. The reused `tempDirectoryEntry` adds more noise. I will rename them to `member`, `node` and `entry` so the type of each is obvious where it is used. The same cleanup applies to InorderTreeWalk's recursive `temp`, which becomes `descendant`, and to the Sector constructor's `steam` parameter, which becomes `stream`.

I am keeping `entry` declared outside the loop rather than moving the declaration inside. That way the change stays a pure rename, with no scoping edits to review. The new names must not shadow anything in scope. `node` is probably fine here, but it deserves a check against fields and parameters in the enclosing class. Since this is a rename only, the order of the walk, the node colours and the DIDs should not change. A useful test is to build a small storage with nested members and check that the serialized directory entries come out byte-for-byte the same as before the rename.